In the preference test page, a queued ("Set") session shows the wrong trial count, taken from the one-dot task's setting. It also never starts on its own, and the export filename's date-time label stays empty. A queued session should show this test's own trial count, begin at trial 1 and run immediately.

On load in Set mode, lbltrialsetting gets My.Settings.Set_OneDot_TrialNum. That setting belongs to another task, so ITIEND's check of trial against lbltrialsetting.Content ends the session at the wrong count. It should read PrefTest5_TrialNum. The load routine builds lbldbtimestring but never fills lblDateTimeString, which the export dialog uses for the "AdvPrefOrd_" filename. I'll copy the same value across.

To start, I'll reuse the pause/play logic rather than write a separate start path. pauseplaygo increments blackout: odd values pause, even values play. So I set trial = 1 and blackout = 3, the same state the clear handler leaves, and call pauseplaygo once. That brings blackout to 4 and sets up trial 1. I only auto-start when SessionMode is "Set" and seqactive is True. Otherwise pauseplaygo would run without stimuli, which the manual button guards against with a message. A test should check that a queued session goes straight to trial 1, and that Open mode still waits for play.